The dialogue window has three text and layout problems. Any dialogue key starting with STR_FUBAR_SOUL_MATE is collapsed into the generic STR_FUBAR text, so the soul-mate line never appears. The reflexive pronoun placeholder STR_HIMSELF comes out garbled instead of "himself" or "herself". Dialogue options can also be added past the window's line capacity. Soul-mate dialogue should show its own text, reflexive pronouns should follow the creature's gender, and the option list should stop at the number of lines the window can hold. These bugs break immersion and make the window look broken.

The first problem is a prefix match. The branch that maps keys to text uses `txt.StartsWith("STR_FUBAR")`, which also catches STR_FUBAR_SOUL_MATE and replaces it with the generic STR_FUBAR string. I will exclude that one prefix in the condition rather than reorder the whole if/else chain. The soul-mate key then falls through the chain the same way other keys do. I still need to check that a later branch or the default handling resolves STR_FUBAR_SOUL_MATE properly. A test should confirm that plain STR_FUBAR keys still collapse and the soul-mate key does not.

The garbled pronoun is a substitution-order bug. The placeholders are replaced in sequence, and STR_HIM is replaced before STR_HIMSELF. The `Replace("STR_HIM", ...)` call matches inside STR_HIMSELF, leaving "him" or "her" followed by "SELF". By the time the STR_HIMSELF check runs, it finds nothing. Moving the STR_HIMSELF block ahead of STR_HIM fixes this, since the longer token is consumed first. STR_HIS does not overlap STR_HIMSELF, so its place does not matter. STR_MAN sits earlier, and I should look at whether anything else shares the STR_HIM prefix. A test should render text containing STR_HIMSELF, STR_HIM and STR_HIS for both a male and a female creature and expect clean pronouns each time.

The overflow is in the loop that builds option lines. When `txt` is non-null, a line is added and tinted, and that tint later decides the pointer image in setPointer. Nothing checks `shown` against `LINES`, so a creature with many options writes beyond the visible rows. I will add `shown < LINES` to the condition so extra entries are skipped. I need to confirm that `shown` is incremented inside that block and that skipped options leave no stale tint or pointer state behind. A test with more options than LINES should show exactly LINES entries.